The sea bus bubble game misbehaves around bubble drops. After a wrong final attempt resets the level, the code keeps running on the cleared state. A bubble that reaches its home still gets handled as if no home took it, and other buses keep being checked. A home creation can still fire after the level reset. Each drop should be handled exactly once, with clean state afterwards.

In the SOQ_MainGameController touch handling, the wrong-attempt branch drives seaBus away, calls scoreController.calculateLevelResult() and then Reset(). Execution then falls through to the code after it, which touches selection and finger state that Reset has just cleared. I return right after Reset. I also call ResetFingerIndex() once more after selectedBubble is set back to a new SOQ_Bubble, so the hint finger never keeps pointing at a stale target. In the placement loop, the branch where the bus fills up (TotalBussesDestroyed++, LoadNewBusAfterCalculation) never sets isPlacedInHome. The bubble can then be treated as unplaced and sent back. After CheckForQuestionEnded() the loop keeps going, so more than one bus can claim the same bubble. I set the flag and break.

Rewriting the loop into a search followed by a separate handling step would also work, but break plus the flag is the smallest change that keeps the existing structure. In resetCurrentLevelDatat I already cancel playIdleVO. A pending createHome invoke can still fire after the reset, so I cancel that as well. A test should check three things: a full bus leaves the bubble placed exactly once, a wrong final attempt triggers nothing after Reset, and no home appears after a level reset.